The header-type enum for the sport list uses inconsistent, redundant member names: LivesHeader, PopularLeagueHeader, AlphabeticalHeader, EmptyHeader, LiveHeaderSports, HeaderEmpty and others. It should use one clear set of names (live, favorites, popular bets, normal, empty) so every adapter chooses layouts the same way.

This adapter picks a layout from header.HeaderIdSportType. LivesHeader maps to sport_lives_header_item. PopularLeagueHeader and PopularEventHeader share sport_popular_header_item. AlphabeticalHeader maps to sport_normal_header_item, and EmptyHeader maps to sport_empty. Anything else falls back to the normal header layout. The FlatHeaderIdSport enum is being consolidated into Live, Favorites, PopularBets, Normal and Empty. These old names will no longer compile, and another adapter uses its own variants (LiveHeaderSports, FancyHeaderSports, HeaderEmpty) that must move to the same members. I am keeping the switch structure and the layout each case returns, and only renaming the labels.

Mapping PopularLeagueHeader to Favorites and PopularEventHeader to PopularBets is my inference. Both return the popular layout, so the layout choice is the same either way. The early return of the normal header above the switch stays as it is. Every other use of the old names across the project still needs a look. A test should check that each of the five members resolves to its expected layout, and that an unlisted value falls back to sport_normal_header_item.